A soldier cannot yet be evolved end to end from the evolution tree. In the soldier screen's evolution tab, clicking a soldier should open its info window. That window should show what the evolution costs: goods as "owned/needed" and gold. Pressing evolve should spend those goods and that gold, unlock the soldier, close the info window and show the evolution result panel. When the goods are short, the cost should show in red and the evolve button should do nothing. This flow needs to work and stay covered, because it is a core progression path for players.

The other tests in this class drive the game through its real windows: the lord logs in, clicks buttons by path, and waits with Game.RunUntil or Shown. I want the evolution flow held to the same standard. The route is GeneralBtn to JL_Formation, then BtnGoToSoldier to JL_SoldierControl, then TabEvo to the Evoluation scroll view. That route shows whether the tree rows, the RoleInfoPanel's Evolution cost block and the evolve request all fit together. I still need to check how the test lord's state, Lord.State with its Items and Soldiers, answers a soldier evolution request. If it does not deduct goods and gold and grant the soldier, that handling has to be added alongside the test.

For the test I pick a row whose cost is small and known. In the infantry tree the roots (Pikemen, Militia) come first. Row 3, the Guards (soldier_evolve 2), needs the Militia at level 1, one supply crate and 1000 gold. I read the lord's crate count from Lord.State.Items[1] before opening the window. That lets me check that the goods label reads exactly that count over 1 and that the gold label reads "1000". After pressing BtnEvo and waiting up to 60 seconds for SoliderEvolvePanel, I check several things on both sides. ShiBingData[270041].ShiBing_IsGet must be 1, and the state must hold soldier 270041. The crate count must drop by one, and RoleInfoPanel must be gone. The gold change may reach the client after the panel opens, so I wait for lord.Gold to fall by 1000 with RunUntil instead of asserting it at once.

The refusal case matters as much. Row 4, the Royal Guards, asks 99 crates, which the lord does not have. The goods label should be Color.red. Pressing evolve should leave the info window open, and after some frames soldier 270051 must still be missing and the crate count unchanged. Refusing in the client keeps a useless request off the server. That path is the one most likely to break quietly if the cost check is skipped.

The row indices, ids and costs depend on the soldier tables. If those tables change, this test will need new numbers, so the comment in the test says plainly which rows and costs it expects.